The race respawn test covers only one checkpoint. It enters CheckPoint3, fails the level and checks that the car reappears at ReSpawn3. If any other checkpoint saves the wrong number, keeps its flag visible or maps to the wrong spawn point, nothing catches it. The test should walk through every checkpoint in the race. For each one it should confirm the saved index, the hidden flag and the respawn position. It should also confirm the brief kinematic freeze and release after each fall.

FallRespawnsTheCarAtTheSavedCheckpoint starts the race on MissionOne and waits 2 seconds. It then triggers CheckPoint3 with InnerPlayer and asserts that PlayerPrefs "Checkpoint" is 3 and CheckPoint3Flag is hidden. After a LevelFail it checks that Car1 sits at ReSpawn3 and is kinematic, and that it stops being kinematic after 0.3 seconds. Checkpoints 1, 2, 4 and 5 are never exercised. The respawn object names are also irregular: the first two are spelled "ReSwapn" and "ReSwapn2", and the later ones are "ReSpawn3" through "ReSpawn5". A mapping bug at either end would go unnoticed.

I'll loop checkpoint from 1 to 5 and keep a name table indexed by checkpoint − 1. The odd spellings stay exactly as the scene names them, so I look them up rather than build them from a pattern. The initial 2-second wait runs once, before the loop. Each pass enters the checkpoint, fails, checks position and kinematic state, and waits 0.3 seconds. That chains the respawns, so the test also pins down that repeated falls keep working and never open FailDialog. The final FailDialog check stays after the loop. The car-picker tests in the menu suite get the same treatment across all three modes.